The Amazon marketplace plugin code is hard to read. Results of account grouping are read through anonymous tuple slots like Item1 and Item2. Some exception messages are built with needless string concatenation, and some have a pointless interpolation marker. Tidy this file so its intent is clear at a glance. Behavior and user-visible messages must not change.

In the listing-removal loop, each group from GroupByAccountAsync is read as Item1 and Item2. A reader has to go look up the helper to learn that one slot is the account and the other is its listings. I want the group to expose named elements, Account and Listings, so the call site reads plainly. This depends on GroupByAccountAsync returning a named tuple. That signature change lives elsewhere, and every other caller must move to the new names too, such as the price and quantity upload path. I prefer naming the tuple over adding a small record type because it keeps the change local and allocation-free.

In customer handling, the "email already exists" NopException is built from two interpolated strings joined with a plus. I'll merge them into one. The "'Registered' customer role" message carries a `$` with no placeholders, so I'll drop it. The final text of both messages must come out character-for-character the same. Nothing here should change behavior. A test can assert the exact message text for the non-Amazon customer case, and check that parents are still processed after children in removal.